The ball-count drop-down and the array behind it are named as though they held frame rates. They actually hold ball counts, and a comment has to explain the mismatch. Please rename them so the names say what they hold. Anyone driving the page, including the tests that select an entry by the control's name, should use the accurate name.

Right now the page fills a list box called lBxFps from an int array FpsSource holding 1, 8, 16, 32, 64 and 128. On load it selects _N. Its SelectionChanged handler casts SelectedItem to int into a local named selectedFps and passes it to startN. None of these values is a frame rate; they are how many balls get spawned. The doc comment already admits this ("despite the name these are not frame rates"). The real FPS display is a separate timer, so the name is actively misleading. I'll rename everything to BallCount: the array becomes BallCountSource, the control becomes lBxBallCount, the handler becomes lBxBallCount_SelectionChanged, and the local becomes selectedCount. The comment then no longer needs its disclaimer.

Behaviour must not change. The same values load in the same order, and selecting 16 still fires SelectionChanged and rebuilds the balls. The control name and handler are probably wired in the page markup, which has to be renamed in step or the field and event hookup will break. I'll check that. The tests need to reference lBxBallCount for Items and SelectedItem, and the input string becomes "lBxBallCount 64". They should still pin down 16 balls at start, the six items, and 16 selected.